When a DATEV file is read in, the cash installment records get the process label "Datev Datei eingelesen" written over whatever process ID they already had. The import should stop doing this. The file it reads should also be released once reading finishes, so it is not left locked.

In two places the import sets ProcessIDCashTermine to "Datev Datei eingelesen". The first is where a cash record is marked processed, with bezahltAm set from Datensatz.valutaDate and the account number copied over. The second is where bezahltAm falls back to DateTime.Today before the replication entries are written. Each time, this replaces whatever process ID the record had, which probably links it to the process that created or handled it. I will drop both assignments and keep the other field updates, including isProcessedCashTermine and inBuchhaltungUebertragenKasse. I am not adding a different marker, because other code may still read that field, and that needs a look.

Separately, the loop that fills eingeleseneZeilen from streamReader never closes the reader, so the file handle stays open after the import. I will call streamReader.Close() right after the loop, inside the branch that created it. A using block would be sturdier, but the explicit close is the minimal fix.

A test should check two things: that an existing ProcessIDCashTermine survives a DATEV import unchanged, and that the import file can be moved or deleted right after reading.